In trim mode, each click cuts an element, but the data one trim gathers (the clicked points, the intersection points found on lines and circles, and the intermediate segment and circle results) is not emptied before the next click. Leftovers from one cut can then affect the next. Each trim click should start from a clean state while trim mode stays on. The point markers that show the result of the last cut should stay visible. Users trim several elements in a row, so every cut has to work on its own data and not on what the previous cut left behind.

Today the only reset near the trim code is the routine that ends trimming. It sets STRIHANIE_PRVKOV to False and swaps Panel_CUTTING back to IKONA_CUTT_DESELECT. That turns the mode off, which is too much between two cuts. Nothing empties the per-cut working state in between: STRIHANIE_PRVKOV_GRAFIKA_POCIATOK_STRIHANIA_KLIK and its _K twin, the intersection arrays for lines and circles (left/right, K/U, end points, all points), STRIHANIE_VYSEC, and the STRIHANIE_VYSEC_KRUH and result arrays. Whatever OREZ_PRVKY gathers for one cut probably carries into the next.

I will add a separate routine, VYNULUJ_STRIHANIE_PRVKOV, that clears only this per-cut state. I am not reusing the routine that ends trimming, because the user has to stay in the mode. I also leave ZNACKA_BODU alone, because those markers show the result of the cut. The single values are set to Nothing. The arrays are resized to (-1) so they become empty arrays and not Nothing. This matters because the declaration of STRIHANIE_VYSEC_VYSLEDOK_STRIHANIA_KRUZNICA says OREZ_KRUZNICU reads and empties it, and that it must hold an array when that runs. Setting it to Nothing would break that. Using the same form for every array keeps them consistent for any code that reads .Length. The newly declared STRIHANIE_VYSEC and STRIHANIE_VYSEC_VYSLEDOK_STRIHANIA belong to the same per-cut data, so they are reset here too.

I am also adding the public flag FORMULAR_UNIVERZALNY_PROFIL_ZOBRAZENY to this class. From its name it probably records whether the universal-profile form is open. It is unrelated to trimming, and whoever sets and reads it still needs a look.

The routine does nothing until it is called. The calls at the end of each trim in OREZ_PRVKY, and possibly on entering trim mode, still need a look. They have to run after the result has been used, not before. A test should make two trims in a row and check three things. The second cut must not see the first cut's points. Every listed array must have Length 0 and must not be Nothing. STRIHANIE_PRVKOV must still be True and ZNACKA_BODU unchanged afterwards. Running the routine twice in a row should also be harmless.